Under the old tumor damage model, a resisted hit that exceeds a growth's full health is capped so low that the growth survives. For example, an 80 shot with projectile resistance 0.5 fails to destroy it. An oversized hit should always finish the growth, whatever the enemy's resistance.

In the OldTumorDamage patch, the branch reached only when a hit exceeds the growth's full health calls data.damage.Set(limb.m_healthMax, __instance.HealthMax). That cap is in raw damage, but resistance is applied afterwards. With ProjectileResistanceMultiplier at 0.5, the capped hit lands as half of m_healthMax and leaves the growth alive. A hit above remaining health but within full health keeps its value, so that path is fine. The existing test already covers it: 36 does 18 and leaves 2.

I plan to divide the cap by NormalizingFactor. It probably carries the resistance scaling, so the raw value equals the full health once resisted. I prefer this to changing the comparison or the later resistance step, because only the cap is wrong. To pin it down, I'll add a test to the resisted-enemy case: an 80 shot on limb 1 should probably report 0 remaining. I'll also check that the non-resisted expectations still hold.